The repair box shuts itself the moment any selected ship's construction becomes illegal, such as a ship counting down to self-destruct. The player loses the box and has to reopen it from the HUD once the state clears. The box should stay open in that situation and only disable its repair button, so the player can see why repairs are unavailable without losing their place.

Today the box's OnUpdatingUIState handler sets SelfActive to false for any of three reasons. The first is that no selected commandable ship needs repairs. The second is that any selected ship has IsConstructionLegal false. The third is that _repairStateItem is no longer selected. The middle condition causes the problem. Illegal construction is a reason the repair action cannot run, not a reason the tool should go away. I'll drop that condition and rewrite the comment to say the box stays open with its repair button disabled while construction is illegal. I'm assuming the RepairAll button already turns its input off when construction is illegal. That button is separate logic, and it needs a check to confirm, because otherwise the box would stay open with a live button.

The test in WidgetReachTests starts a career game and damages a part of the single significant ship. It opens the box through Hud/RepairTip and asserts SelfActive. Then it calls SelfDestruct with a long timer to make construction illegal, runs a few frames, and asserts two things: the box is still SelfActive, and the ImageButton bound to Inputs.Repair.RepairAll has IsInputActive false. The class summary's last line gains a clause describing this case.